The diagnostics screen needs to show the health-check results and recent diagnostic events as readable rows. It also needs file support for the diagnostic package export. The update status text must follow the renamed update state for versions that are no longer supported. Otherwise users get no clear "please update" message and cannot easily share a redacted diagnostic report.

Today `DiagnosticsViewModel` builds its update message with a switch on `_update.State`. It has arms for `UpToDate`, for `Unsupported` when `_update.CanDownload`, and for `Available` when `_update.CanDownload`. The unsupported arm produces the Polish text saying this version is no longer supported and naming the latest one. The update state for a forced upgrade is now called `Required`, so I rename that arm to match. Otherwise the file no longer compiles against the state enum. The message and its guard stay as they are. `CanDownload` in `UpdateInfo` is true only when the state is not `UpToDate` and both `DownloadUrl` and `Sha256` are present. So a required update with no digest still falls through to whatever the later arms say, and that path is worth a look.

For the lists I add two flat records, `CheckRow` and `EventRow`. They carry display-ready strings such as a status text, a tone for styling, and a formatted duration or timestamp, so the view binds plain text instead of domain objects and converters. `System.IO` probably backs writing the diagnostic package to disk. A test should pin that `Required` with a downloadable update yields the "nie jest już wspierana" message.